Today every caller of StrCopy_NounConv has to spell out all three grammar parameters, even for the common case of a singular, nominative, indefinite noun. Callers should be able to omit them and get that common form, while every existing full-argument call keeps working unchanged.

At present, StrCopy_NounConv takes a ref string and three German mini-macro enums: number, case and article. All four are required, so any call site that wants the plain form must still pass GMNP1_SGL, GMNP2_NOM and GMNP3_INDEF explicitly. I want the short call to mean that base form. The simplest fix is to make the three enums optional parameters with those values as defaults. I prefer this to adding overloads because it keeps one signature and one body, and positional calls that pass all three arguments still resolve exactly as before.

Positional callers can only leave arguments off from the right, though named arguments let a caller skip any of them. That suits the order of the parameters, since article is the one most likely to vary. C# bakes default values into each call site at compile time, so callers must be rebuilt if the defaults ever change. The function body stays as it is. A test should check that a call with only the ref string gives the same output as an explicit call with SGL, NOM and INDEF.